In this view, several local variable names are misleading, which makes the code harder to read and review. The value read from the "BankCode" preference is used as the AgentID query parameter but is stored in a variable called txtAgentID. The branch lookup result is called Schedetails in one place and AgentDetails in another, even though both hold branches. The names should say what each variable holds and should match across the page. Behaviour, requests and results must stay exactly the same.

Right now the agent lookup reads "BankCode" from Preferences into txtAgentID and builds the api/AgentMasters URL from it together with RegID. The txt prefix makes it look like a text box, but it is an ordinary string from preferences. In two separate places the page turns the selected drpBranch item into a branch code. Each filters BranchList by branName against the picker text and assigns branCode in a loop, with BranchCode defaulting to "ALL". One of these calls its result Schedetails, which sounds like schemes, and the other calls it AgentDetails, which sounds like agents. Both are lists of branches.

I'll rename the variables in place: AgentID for the preference value and BranchDetails for both branch query results. The new names match the query parameter and the collection being filtered. The same cleanup is happening in sibling views, such as getAgentData and getSchemeData, so consistent naming across the pages is worth more than the bare minimum. I'm not merging the two branch lookups into a shared helper. That would change structure, and this is meant to be a pure rename.

Each name is a local inside its own block, so there's nothing to collide with. I still need to confirm that AgentID doesn't shadow a field or property of the same name in this class. The duplicate-name behaviour, where the last match wins, and the "ALL" fallback both stay as they are. There is no behaviour to test beyond checking that it still compiles and that the AgentMasters URL and the selected BranchCode are unchanged.